The skill behaviours hard-code animation and layer IDs as bare numbers: 401 for the default cast animation, 301 for the fallback animation events, and layer 18 for the trajectory area. These numbers hide their meaning and can drift from the project's definitions. Each value should refer to its named definition. Runtime behaviour must stay exactly the same.

In this behaviour, onSkillCastStartEventHandle sets _idAnim to 401 when no animation list is set. When the chosen animation has no events, the events of animation 301 are used instead. The trajectory area object gets its layer set recursively to 18, and a comment admits that 18 is given by number, not by name. The project already has enums that cover these values: EHeroState.eSkillCast5 for the cast state, EActionDefine.Attack for the attack action, and ELayerDefine.eSkillMeetObj for the skill layer. Casting each of these to int keeps the existing signatures of getAnimEvents and SetLayerRecursive, so their callers don't change. I'm using the existing enums rather than adding local constants, so every behaviour points at one source of truth.

The same pattern appears in many sibling skill behaviours, so they all get the same replacement. One of them defaults to 301 and needs EActionDefine.Attack. The field initializer for _idAnim in WhirlwindSkillBehavior changes too. With the old number comment gone, the enum names explain the values.

The risk is a wrong mapping. I still need to check that eSkillCast5 is 401, Attack is 301 and eSkillMeetObj is 18. A small test asserting those three int values would pin this down.